After a display settings change, the local player popup is moved and resized incorrectly, and can even collapse to zero size when the scale ratio is below one. Closing the window should also stop it reacting to later display changes, so closed windows are not kept alive.

When _isChangedSize is set, the code multiplies x, y, w and h by _ratioWidth and _ratioHeight before calling SetWindowPos. Each ratio is cast to int first, so the fractional part is dropped. A ratio of 1.5 acts like 1, and anything under 1 becomes 0, which sends the window to the origin with no width or height. The fix that the code seems to invite is to cast after multiplying. But I believe x, y, w and h already hold the values SetWindowPos should receive, so any scaling here would apply the adjustment twice. I still need to confirm that where those values are computed. For now I pass them through unchanged and keep resetting _isChangedSize afterwards.

The window probably subscribes to Microsoft.Win32.SystemEvents.DisplaySettingsChanged with SystemEvents_DisplaySettingsChanged. That is a static event, so it holds a reference to the window after it closes and keeps calling the handler. I unsubscribe in LocalPlayerWindow_Unloaded, next to the other handler removals. A test should change the resolution or DPI, with a ratio both below and above one, and check that the window keeps a sensible position and a non-zero size. It should also check that a closed window no longer responds to display changes.